When a new BAV is computed, a failure in the net-salary calculation is ignored today: the result of `CalcNetto` is discarded and processing carries on with possibly wrong values. The message should go back to the caller. Also, the employee's VWL share is only written into the new life product when an employer VWL exists. It should be set independently.

Right now the call to `steuerBl.CalcNetto(person, neuesLebenProdukt.ID, null, null, null)` throws away its return value. From the surrounding code, that value is probably a message object that reports a problem. After the call the method goes on to the `AgSvErsparnisErhoehtBeitrag` handling, which then runs on a net figure that may be invalid. I want to catch that return in the existing `meldung` variable and, when it is not null, return `new[] { meldung }` at once. That matches the array-of-messages return this method already seems to use. I need to confirm that `meldung` is declared earlier in scope with a compatible type.

The second problem is in the VWL branch. It is currently `else if (arbeitgeberVwl > 0)`, and the `arbeitnehmerVwl > 0` check is nested inside it. So when there is employee VWL but no employer VWL, nothing gets written. I'll change it to a plain `else` holding two independent checks, so each share is set whenever it is positive. Tests should cover employee VWL alone, employer VWL alone, and both together. They should also cover a `CalcNetto` failure, where the message is returned and no further processing happens.